When a parameter frame adds a new parameter, the description it is given does not end up in the member that holds the parameter's label text, so the label is wrong or missing. ScriviParametro also forces every caller to pass the transaction flag, even callers that just want errors to reach them.

In FrameParametri, the routine that builds a new Parametro copies the incoming Descrizione into the object's Descrizione member. The text that names the parameter probably lives in the Parametro member, so the description lands in the wrong place. I need to check the Parametro class to confirm which member the display reads before I switch the assignment to .Parametro. The other fields set in that With block (Tipo, Lunghezza, Icona) look correct and I leave them alone.

ScriviParametro takes GestioneTransazione ByRef with no default. The doc comment already describes the call without it: errors reach the caller and there is no separate transaction. I make the flag Optional with a default of False, which matches that documented behaviour. Callers that pass the flag behave exactly as before. A test should cover a call with no flag, once for a key that exists and once for a missing key, and check that the row is written or added and that an error reaches the caller.